When I edit an existing sale order, saving fails with a duplicate order number error if a deleted order once used the same sale_nbr. Creating a new order already ignores deleted rows. Edits should apply the same rule, so numbers freed by deletion can be reused.

The save method takes the insert branch when saleOrder.key is empty. There it looks for an existing biz_sale_order row with the same sale_nbr and _flag = 1, so only live rows count. The update branch instead checks sale_nbr and _key != @key with no _flag filter. Rows that were soft-deleted still block the save, and the user sees the same duplicate-number message that a failed query produces. The comment above the insert check even describes this difference on purpose, comparing live rows on insert against every row on update. That leaves the two paths inconsistent: a number you can reuse when creating an order is rejected when editing one.

The smallest fix is to add and _flag = 1 to the update query, the same filter the insert query uses. I'll also rewrite the comment so it no longer describes the old split. I'm keeping the key exclusion and the parameters as they are. A test should edit an order so it takes a sale_nbr held only by a deleted row and expect success. Taking the number of a live row should still fail.